The grid-station classes name the horizontal end point "Her" (as in setEndPointHer), while the vertical one is "Ver". The typo makes the API confusing to read and easy to mistype. It should read as "horizontal", matching the vertical naming, in both station classes and in the screen that builds the grid. Station positions must stay exactly as they are now.

GridStations keeps a base point, a horizontal end point stored in m_EndPointHer and a vertical end point in m_EndPointVer. The station calculation takes the difference between the horizontal end point and the base in X, Y, Z and U. A second class further down the file also has setEndPointHer and writes to m_EndPointHer, probably the inherited protected field, so the misspelling runs through both. The fix is a plain rename to m_EndPointHor and setEndPointHor in both classes, with no change to any arithmetic. That includes the division by Col - 0.999999, which I leave alone.

I considered keeping the old setter as an obsolete alias, but the callers are probably all inside the project, so a clean rename is simpler. Any caller I miss will fail to compile rather than misbehave. The user control that builds the grid from the numeric inputs has to call setEndPointHor. While I am there, I rename its local stationEndVe to stationEndVer. I also drop the $ from "PartsNum", which interpolates nothing. The key "PartsNum" stays the same, so the saved parameter is unaffected. I still need to search for other callers of the old setter. A test should fix a base point and horizontal and vertical end points, then check that the computed stations and the stored PartsNum value come out the same as before.